Settings files are not portable between machines. On a system whose culture writes decimals with a comma, saving a settings object writes a value such as 1.5 as "1,5", and single values read through GetParameter are parsed in the current culture too. A file written on one machine can then read back wrongly on another. Settings should be written and read the same way everywhere. Two more gaps: nullable booleans such as bool? do not accept "Yes"/"No" like plain booleans do, and loading an object with a read-only computed property fails when the file contains that key.

Write turns each non-boolean property value into text by plain interpolation in the "{keyName} = {valueValue}" line. That uses the current culture, so a double comes out with whatever decimal separator the machine uses. On the read side, the existing comment says object properties already go through ConvertFromInvariantString. GetParameter, however, calls ConvertFromString, which uses the current culture. That mix means the same file can parse differently depending on the path taken and the machine. I will settle on the invariant culture on both sides: FormattableString.Invariant around the written line, and ConvertFromInvariantString in GetParameter. Changing the object-property path to the current culture instead would leave files tied to one machine, so that is the wrong direction. Booleans are unaffected because they are already written as "Yes"/"No".

The boolean checks compare against typeof(bool) exactly. typeof(bool?) is neither bool nor has bool as its base type, so a bool? value falls through to the type converter, which probably rejects "yes". I will accept bool? in both GetParameter and the property setter so they use the same booleanMatchBooleanTrueValue pattern. Casting the resulting bool through object to bool? unboxes fine, and SetValue accepts a bool for a bool? property.

A getter-only property, such as Twice => Count * 2, is still written, which is acceptable as informational output. On read, though, the code tries to set it. That SetValue probably throws, and so does the fallback SetValue(null) in the catch, so the failure reaches the caller. Checking property.CanWrite before converting skips such properties cleanly. While here, the catch comment is wrong: reflection's SetValue with null on a value-type property assigns the default rather than throwing, so the comment needs correcting.

Tests should switch the current culture to one with a comma decimal separator. Writing the default object must then give "Rate = 1.5" and "Twice = 6". GetParameter should round-trip decimals under that culture. Loading "Paused = yes" should give true, and a "Twice = 9" line in the file must load without error.